The housing and property networking code identifies packet types by bare numbers such as 50, 51, 52, 55, 58, 60 and 150–152, scattered across the send paths and the receive checks. It is hard to tell which number means what, the comments have to explain them, and a typo in one place would quietly break the protocol between host and clients. Every packet kind should be referred to by a readable name, with the values on the wire kept exactly as they are so existing peers stay compatible. Remove any needless casts noticed along the way.

Right now the server-side housing handler and ClientHousing both open with a range test against the literals 150 and 152, then single out 151 as the client-bound snapshot that the server ignores, and 150 as the profile upload. ChooseNpcSpouseHome builds kind 152, the periodic profile push builds kind 150, the property state publisher uses 50, PublishPropertyMode uses 60, PropertyTell uses 58, the placement claim and the door prompt use 51, and the door interaction picks between 55 and 52 with explicit byte casts. The proximity check later compares the kind to 51 again to allow the wider claim radius. The same number appears at both ends of each exchange, with nothing tying them together except the comments.

The need is readability and consistency, not behaviour. I want one name per packet kind, HousingProfile, HousingState and HousingChoose for the housing trio and PropertyState, PropertyClaim, PropertyKnock, PropertyEnter, PropertyNotice and PropertyMode for the property ones, and every construction site and every comparison should go through those names. Before adding them I need to check whether any are already declared somewhere in the class, so I don't end up with duplicates or a conflicting value.

The type matters. The door ternary currently casts each branch to byte, which suggests RequestPropertyDoor takes a byte and BedPacket.Kind is probably byte too. If the constants are declared as byte consts, both arms of the ternary are already byte and the casts can go; the other call site that passes the claim kind to RequestPropertyDoor also lines up. Declaring them as int would force casts back in, so byte is the right choice. I prefer plain constants over an enum here because Kind is compared with less-than and greater-than and assigned directly in object initialisers; an enum would add casts everywhere rather than remove them.

The range checks depend on ordering: the housing test rejects anything below HousingProfile or above HousingChoose, so HousingProfile must stay 150, HousingState 151 and HousingChoose 152, with the state kind strictly between. Any renumbering would silently widen or shrink what the handlers claim and would also break compatibility with peers on an older build. The comments that still quote raw numbers, such as the one about 55 and 52 and the one about kind 51 with Flag, remain accurate as long as the values don't move, though they now read a little redundantly next to the names.

While in PropertySteamId-style lookup code I also notice the connection pulled from NetworkServer.connections is cast to Mirror.NetworkConnection just to read address. NetworkConnectionToClient derives from that type, so the member is probably reachable directly and the cast adds nothing; I'll drop it and confirm it still compiles against the Mirror version in use. The host check via ReferenceEquals on localConnection and the ulong parsing are left as they are.

A test should pin the wire values: each named kind equals its former number, and packets built by ChooseNpcSpouseHome, the profile push, PublishPropertyMode and PropertyTell still carry 152, 150, 60 and 58. It should also cover the housing dispatch boundaries: 149 and 153 return false, 151 is consumed without action on the server, and 150 and 152 reach their handlers. Finally the door path should still send the enter kind when access is allowed and the knock kind otherwise, and the 12-unit radius should apply only to a flagged claim.